The ground alignment job fits a plane to floor points and uses it to level the camera and set its height. The names in this code do not match what it does. The three stored fit results are named after principal-point and pitch offsets, but they are the floor plane's two slopes and its height. The dispatched method is named after background dilation, but it fits the floor plane. Anyone reading or debugging the alignment is misled. The names should describe the plane fit, and the job's behaviour must stay exactly the same.

The job clears three nullable doubles at the start of a run, then dispatches a method that reads the floor point positions once and fits a plane. There are two least-squares paths. One fits y against x only and sets the x coefficient and the constant term. The other fits y against both x and z and sets both coefficients, then puts the weighted centroid on the plane to get the constant. The apply step runs only when all three values are present. It builds the normal (-X, 1, -Z), rotates the camera by the tilt between that normal and UnitY, and sets the camera's Y to the vertical gap to the plane times cos(tilt). So the three values are the plane's x slope, z slope and height. Nothing about a principal point or a pitch offset is involved.

The cause is only naming. The fields m_principlePointOffsetX, m_principlePointOffsetZ and m_pitchOffset suggest camera-intrinsics or angle corrections, and "principle" is misspelled as well. The method BackgroundDilationTask has nothing to do with dilation. It is the floor fit. The comments already describe the math correctly ("y = X*x + Z*z + pitch", "Puts the weighted centroid on the fitted plane"), so the code and its comments disagree. I want identifiers that say slope X, slope Z, floor height, and fit floor plane.

I am choosing a pure rename over restructuring, for example returning a plane struct from the fit instead of writing into fields. A struct would be tidier, but it changes control flow and the null-clearing contract that the start method's comment relies on: a failed fit must not reapply an old result. Keeping the fields and only renaming them leaves that contract intact, keeps the change easy to review, and matches the other renames happening alongside in other classes, such as terse locals becoming profile, torsoScale, hipsScale and angleSum. The one leftover is the comment that still calls the constant term "pitch". I may reword it, but it is not required for correctness.

Edge cases are about keeping every reference consistent. The guard in the apply step, both fit branches, and the else branches that null the values all need the new names. The chained assignment in the 2D branch has to keep assigning null to both the height and the x slope. The 2D path never sets the z slope, so under the all-three guard its result probably does not reach the camera unless something else sets z. The rename leaves that as it is, and it still needs a separate look. I should also make sure the dispatcher call passes the renamed method, since InvokeOnDispatcher takes it through an Action.

Other code probably needs no change because these are private members. Still, I should search the project for the old names in strings, reflection or logging before assuming that. The method name in particular could appear in a diagnostic or a test by name.

A test should pin down that behaviour is unchanged. With a synthetic floor tilted by a known slope, say X = 0.1 and Z = 0, the camera's resulting rotation and Y should be the same as before: the vertical gap scaled by cos(tilt), about 0.995 for that slope. A second run whose fit is degenerate, with the denominator within Double.Epsilon, should leave the camera untouched even after an earlier successful run. That confirms the clearing at start still works under the new names.